The configuration validity check rejects setups that should be valid. For the low channel and both high channels, it compares each convolution's number of periods against the common window length. A convolution whose period count differs from its window length therefore fails validation, even when its window length matches. The check should compare window length against window length, so that valid scan configurations are accepted.

The check takes wl from this.WindowLength. The comment says that is the window length of the first convolution present, which is the low channel's own length when one is set. For m_LConv, m_HConv0 and m_HConv1, it first checks each channel's ratio constraints. For the low channel, m_RDB*NPeriods must equal WindowLength. For the high channels, the (MS-MH)*WindowLength products must match. It then rejects the setup if the convolution's NPeriods differs from wl. That last comparison mixes units. NPeriods and WindowLength are only equal when the ratio is 1, so with m_RDB above 1 the low channel can never pass. The high channels fail in the same way whenever their period count differs from the shared length.

The fix is to compare each convolution's WindowLength to wl in all three places and leave the ratio checks untouched. I'll also correct the low-channel comment so it no longer says NPeriods. A test should build a configuration with m_RDB=2 and a low convolution with WindowLength twice its NPeriods, and check that it validates. It should also check that a high convolution whose window length differs from the low one is still rejected.